Every place where the Database class hands work to Run wraps the anonymous delegate in an explicit (Action) cast. These casts repeat at each query and update call site, add visual noise to code that is already dense with SQL building and parameter setup, and suggest a type subtlety that is not really there. Please tidy these call sites so the delegate is passed directly, without the cast. Behaviour must stay exactly the same: the same work runs under the same flags and in the same order. The aim is only easier reading and review of these methods.

Today each call site passes its body to Run as an anonymous method cast to Action, for example Run(true, (Action)delegate { ... }, false). This covers reading a unit and its channels, updating channels inside a DataConnectionTransaction, loading tagConfig and tagData, the two Execute calls that run a prebuilt sql string with dbParams, the bulk insert into tagData, and the query that reads lastUpdatedAt. None of these bodies returns a value. They only assign to captured locals or run statements. So the cast does not choose between a value-returning and a void shape. It only restates what the compiler can infer.

I plan to drop the cast and leave everything else alone: the boolean arguments, the bodies, and the trailing false all stay as they are. I do not rewrite these as lambdas. Some bodies are long, with try blocks and using statements, and changing delegate syntax and body style together would make the change harder to check.

The one real risk is overload resolution. A parameterless anonymous method written as delegate { } converts to any delegate type whose parameters have no out modifiers. If Run has another overload taking a delegate with parameters, or a Func, removing the cast could make a call ambiguous or pick a different overload. The Func case is less likely, since these bodies have no return expression, but it is not ruled out. I still need to look at Run's overloads before trusting this. If the build goes through without an ambiguity error, each call probably binds to the Action-taking overload as before. I would confirm that by checking the resolved target at a couple of call sites. Nothing else in the file should need to change. The comments about the reused parameter and about enumerating channels twice describe behaviour this cleanup does not touch.

Since no behaviour changes, I don't need new tests. What matters is that the project builds and the existing database tests still pass. Those tests should cover loading a unit whose Channels stays null when the unit is missing, the channel update transaction, the tag load and the bulk tag insert, deleting tags, and reading lastUpdatedAt. If any of these paths has no test, a simple round-trip of save, then read back, then compare would pin down that the same Run overload and flags are still in use.